The game's language can't be meaningfully switched today. Changing it at runtime should update the visible texts, such as the pause screen title, and the main menu logo image straight away. The chosen language should also survive a restart, so the player sees their language again on the next launch. Russian players in particular need this. Tests should cover both behaviours.

The main menu gets a "Logo" scene object with an Image that starts on the GUI/English_logo sprite and carries a LocalizationSprite component. Setting LocalizationManager.CurrentLanguage to Russian should then swap the sprite to Russian_logo and the "PauseTitle" text to "Пауза" on objects already in the scene, without reopening the menu. The language also has to persist, probably through the same saved settings that already keep the music toggle off after Restart(). The existing test in this file already checks that case. LocalizationManager caches its table in a private static localizationTable. If I leave that alone, a restart inside the test run would reuse the old language's strings. So the test fixture's restart clears that field by reflection, next to where it already removes the level-up listeners, before Game.Boot().

The test should check the English defaults first: "Pause" and English_logo. Then it switches language and checks the already-open pause title and the logo without any extra frames, which pins down that the update happens immediately. Finally it restarts and checks the Russian title and logo again, re-finding the logo because the old instance is gone. A small PauseTitle helper opens the menu, waits one frame, and reads the text, so both checks use the same path.